The menu scene's lobby part creates the bank's controller, yet the bank's part is what configures it and owns everything around it. The bank's controller and its x3 offer should be built entirely by the bank's part. The lobby should hold only lobby things, so each part stands on its own.

Right now MenuLobby sets up the camera and then makes a "BankController" GameObject carrying EventX3Manager and BankController before it builds the 3D lobby. MenuBank later looks up that EventX3Manager with FindObjectOfType to switch the offer on for 3600 seconds. So the bank silently depends on the lobby having run first, and the lobby's summary lists a bank object that doesn't belong to it. I'm moving the creation into MenuBank: it makes the controller, adds the x3 manager, sets it up, and adds BankController. That removes the lookup and the ordering dependency. I'm not leaving a find-or-create fallback in the lobby, because then there would be two places that own one object.

The lobby still builds its camera, Lobby3D and MainMenuController as before. Its doc comment should drop the mention of the bank's controller. A test should check that the menu ends up with a single BankController carrying an active EventX3Manager.